The options screen setup in the mod's options interface is cluttered. A local `width` value is declared and never read. Every label and checkbox passed to `Tabs[0].AddItems` is wrapped in an explicit cast to `UIelement`, which makes each row harder to read and adds noise whenever a new toggle is added. I want this setup code tidied so that each row reads plainly. The four toggles (Spearmaster SlugOnBack fix, Straight up on beams, Don't eat dead slugs, Slugbase diet fix) must look and behave exactly as they do now, with the same positions, text and hover descriptions.

The initializer sets up a few layout values: `topMargin` at 50, `labelX` at 20, `checkBoxX` at 200, `top` at 600, and a `width` of 600. It then adds four rows to `Tabs[0]`. Each row is an `OpLabel` at `labelX` and an `OpCheckBox` at `checkBoxX`, both placed at `top - topMargin - offset`. Both share one translated description, and `offset` grows by 50 per row. Nothing in the visible layout code reads `width`. Before deleting it, I still need to check that nothing further down the method refers to it. If something does, the compiler will say so right away.

The `(UIelement)` casts on each argument to `AddItems` look redundant. `OpLabel` and `OpCheckBox` both derive from `UIelement`, and `AddItems` probably takes a `params UIelement[]`, so each argument converts implicitly. The cast only changes the static type at the call site. It doesn't change which overload is chosen or how the object is built. The object initializers that set `description` apply to the new `OpLabel` or `OpCheckBox` before any conversion, so they behave the same with or without the cast. I considered whether an overload of `AddItems` could make the cast matter, for example a generic one or one that takes a different element type. That's worth a quick look at the tab class, but a single params-array overload is the usual form, and in that case dropping the casts is purely cosmetic.

I'm choosing to remove the casts rather than go further, for example by pulling the repeated label-plus-checkbox pair into a helper. The task is only to cut noise, and a helper would change the structure and make this a bigger review. The existing comments about row positions (first row at 600 − 50 − 50 = 500) and the shared description stay as they are, because they still describe the code accurately.

No other file needs to change. No behaviour changes, so there is little to test beyond a build and a look at the options menu. The thing to confirm is that all four rows still appear at the same heights, 50 apart, and that hovering a label or a checkbox shows the same translated description as before. The build itself confirms that `width` was unused and that the implicit conversions resolve.